The result-system code conversion uses enum names that don't match figure-skating terminology. The junior level is called "Championship". Men and ladies singles are "Single" and a "classic category". Pairs and ice dance appear under other names. The two pattern-dance unit types are labelled as free and compulsory dance. The final and qualifying phases are labelled in ways that don't say which program they are. This makes the code hard to read and easy to get wrong. Levels, category types and segment types should use the sport's own terms. Every result-system code must still encode and decode to exactly the same strings as today.

The converter turns level, category type and segment type into fixed code strings and back. The strings themselves are fine. The enum members they map to are the trouble. "JUNIOR" decodes to Levels.Championship, and in a youth competition that level encodes as dashes. "MIXAGE" and "SENELI" decode to Interskate and Neli. "SINGLES" gives Cat003ClassicCategory when character 3 of the code is 'W', and otherwise Single. On the segment side, unit type "PK" maps to Segment.Types.Free and "PD" to CompulsoryDance. Phase "FNL-" maps to Final and "QUAL" to Qualification. So anyone reading "Free" here meets a pattern dance with key point, which is exactly the confusion I want to remove.

I could leave the members alone and add comments, or add aliases beside them. Both keep two vocabularies alive, and the misleading names would keep spreading. I'd rather rename the members to figure-skating terms: Junior, MixedAge, SeniorElite12, Men, Ladies, Pairs, IceDance, PatternDanceWithKeyPoint, PatternDanceWithoutKeyPoint, Free and Short. Then the mapping reads as it is meant. The name Free is reused with a different meaning, a final rather than a PK unit, so every existing use of it needs a careful look instead of a blind rename. That is probably the riskiest part of the change.

The wire format must not move. "------", "JUNIOR", the novice codes, "ADULT-", "MASTER", "SOLDANCE", "SYNCHRON" and the Custom and null fallbacks stay as they are. The youth-competition dash rule for junior stays too. Order in the segment switch still matters. The unit type is tested before the phase, so a PK or PD unit wins over FNL- or QUAL, and that precedence has to survive. The encoder in ResultSystemCode has to change in lockstep with the decoder:
- the type-to-"SINGLES"/"ICEDANCE"/"PAIRS" mapping,
- gender M for men and W for ladies, with pairs and ice dance as X,
- the phase string FNL for free and QUAL for short and both pattern dances,
- the PK/PD unit type.

The ODF importer also assigns pairs versus ice dance to team members, so it needs the same renames. I also need to check whether these enums are persisted or serialised by name anywhere. A rename would break stored data or clients there, while numeric storage would not.

A test should round-trip every code string through decode and encode and check it comes back unchanged. It should cover the 'W' character choosing ladies over men, and the youth-competition junior dashes. It should also pin that a PK or PD unit decodes to the matching pattern-dance type even when the phase is FNL- or QUAL.